The ViewHostingLocation values are a sprawl of overlapping names such as Explorer, ObjectExplorer, DockView, Center, Left, MiddleArea, LAYOUT, LocalView and ContentAreaSubview. Each names the same few places differently. Callers should use one consistent, small set of names, so hosting and refresh targets are unambiguous.

In this factory, Create hosts a view that has an ObjectViewForContenArea as a content area model. The one exception is when the location is ContentAreaSubview, because that caller renders the view itself and must not nest the content area again. The content-area item path then calls Create with ContentAreaSubview for object views. Elsewhere, callers pass near-synonyms for the same targets: explorer refreshes use Explorer, ObjectExplorer, DockView, Center or ExplorerInMiddleArea, and plain refreshes use Left, MiddleArea, LAYOUT or ObjectView. The content area switch only recognizes ExplorerRightView and ContentArea, so mismatched names probably fall through.

I'm collapsing these to ContentArea, ExplorerRightPart, MainContent and ContentAreaItem. The rename here is mechanical, but the self-hosting guard must use the same value that the item path passes. Otherwise, object views inside a content area would recurse into content area models. Every other caller and the enum itself need updating, and the client side still needs a look. A test should check that an object view created at ContentAreaItem returns a plain hosting model, not a ContentAreaModel.